Monitored-interface reconciliation on host heartbeat and the choice of managed rules/config layout still depend partly on the cluster's deployment type. Both decisions should follow only from the cluster's Capabilities, so clusters with the same capabilities behave the same whatever their deployment type.

Today, the heartbeat enables monitored-interface reconciliation only when the host has a cluster, its DeploymentType is not None, and Capabilities exists with ConfigurationManagement false. Separately, UseBrameRixManagedLayout returns true for any Container cluster before it looks at Capabilities. So deployment type overrides the capability flags in two places. I want Capabilities to be the single source of truth. I am dropping the None check from enableMonitoredInterfaceReconciliation and the Container shortcut from the layout helper. I am not mapping deployment types onto capabilities, because that would keep the coupling.

This changes behaviour at the edges. A None cluster whose ConfigurationManagement is false now reconciles. A Container cluster with ConfigurationManagement false now gets the instance-driven layout. Null Capabilities still means no reconciliation and the managed layout, so the two decisions stay complementary. The debug log template still mentions deploymentType, so I need to check whether to keep that argument. Any using directives left unused in the layout file should be dropped. Tests should pin both edge cases and the null-Capabilities case.